The upgrade step that processes sale and purchase transactions does not prepare itself before it runs. Nothing initialises its business event migrator against the destination database, and nothing collects the transaction sets it should work through. It also cannot report how many items it will process. The step needs to find the sale and purchase sets on the destination database up front and report that count, so the upgrade can track progress correctly.

Right now the step's constructor sets the step description and creates a SaleAndPurchaseBusinessEventMigrationTask, and after that ProcessStep runs. Nothing gives the migrator the destination connection, and nothing fills _transactionSetIds from the data before processing. I will override InitialiseStep. It first calls InitialiseTask on the migrator with DestDbCeConnection. It then queries CashTransaction for the header rows, the ones with LineNumber = 0, whose EntryWindow is one of four PremierWindowOwner values: SalesV2Invoice, PurchaseV2Invoice, SalesV2History and PurchaseV2History. One header row marks one set, so collecting SetID from those rows gives one entry per set, ordered by SetID so the order is stable. The step then returns that count, which fits InitialiseStep returning an int.

I pass the window values as parameters @p0 to @p3, cast to int, instead of pasting numbers into the SQL text, so the enum stays the single source of truth. The reader is read fully into a list before the command is disposed, so the step does not keep an open reader on the SqlCe connection while processing. PremierWindowOwner probably comes from the TransactionMigration namespace, so that namespace needs importing. A test should check that only line-0 rows from those four windows are counted, that the returned count equals the number of set IDs, and that the IDs come back in ascending order.